When the callback-style action passed to the sequential async helper throws, the returned task never completes and the caller hangs forever. The stored pending task also faults, and every later operation that awaits it sees the old exception. The wanted outcome is that a throwing action fails the returned task with that exception, and later operations run normally.

Today RunSequentialOperationAsync first awaits any pending ScbeClient.asyncTask. It then creates a TaskCompletionSource and stores a Task.Run that invokes the action with a completion delegate. That delegate clears asyncTask and calls SetResult. If the action throws before calling the delegate, nothing sets the TCS, so the caller's await on tcs.Task hangs. The exception instead lands in the Task.Run task, which is still held in asyncTask. The next caller awaits that faulted task and gets the earlier caller's exception. asyncTask is also never cleared, so that task keeps rethrowing for every later caller.

I want to catch the exception inside the Task.Run body, clear asyncTask, and call TrySetException on the TCS. The stored task then always completes successfully, and only the caller that owns the operation sees the failure. I use TrySetException rather than SetException because the action might call the completion delegate and then throw. SetException would then throw again, this time from inside the catch. I should update the doc comment to say the task now fails when the action throws.

Tests should cover three cases. A throwing action gives a faulted task that carries the same exception. The operation that follows completes normally. An action that completes and then throws still returns its result.